The font sizes configured for printed invoices, credit and debit notes and orders are not always what appears on paper. The header text (date, payment terms, client, ID, phone, seller, address, bales, transport, patient lines) and the item column headers and amounts are sized from the print settings, but the value passes through a conversion that can change it. A fractional size can come out different from the one configured, depending on the machine's regional settings. Every print layout should use exactly the configured header and detail font sizes, so a layout looks the same on any workstation.

This print routine builds every header font as `New Font("Arial", Val(Plt_Opciones(47)), ...)`. It builds the detail font the same way from `Plt_Opciones(48)`, for the column headings and for the restored regular font after a discount line. `Val` works on strings. Elsewhere `Plt_Opciones` is used as numbers: the code compares it with 1, adds offsets to it, and multiplies `margencasillas` by it. So it is probably a numeric array. Each `Val` call then turns a number into text and parses it back.

That round trip is where the size probably gets lost. Converting a number to a string uses the current culture. `Val` always reads a period as the decimal point and stops at the first character it cannot parse. On a machine that writes decimals with a comma, a configured 8.5 becomes "8,5", and `Val` returns 8. Whole-number sizes survive unchanged, so the problem only appears with fractional sizes on those locales. That fits text size being slightly wrong on some workstations only.

The fix is to pass `Plt_Opciones(47)` and `Plt_Opciones(48)` straight to the `Font` constructor. The compiler then converts the value to the Single the constructor wants, with no text step in between. Wrapping each call in `CSng` would also work, and so would a shared helper. The code already relies on implicit conversions, for example when it builds `rectDireccion`, so a bare argument matches the surrounding style with the least churn. If `Plt_Opciones` turns out to hold strings, the implicit conversion is culture-aware, and "8,5" becomes 8.5 where `Val` gave 8. That is still an improvement.

The edge cases matter. A size of zero or less makes `Font` throw, and it did before as well, so nothing changes there. A non-numeric string entry would now throw instead of silently becoming 0. `Val` turned such an entry into 0, and a font of size 0 would have thrown anyway, so that is not a real regression. Whole-number sizes keep their exact value. Positions and conditions are left alone: `Plt_Opciones(22)`, `Plt_Opciones(23)`, the `Plt_Opciones(5)`, `(6)` and `(7)` flags, `margencasillas`, and the fixed `Cory += 20` for transport. The document-number line keeps its hard-coded size 12 bold. I am also not touching the `rectDireccion` computation, which still runs its width and height through `Val`. That probably deserves a separate look, because a fractional size there would still shrink the wrap box height.

The same `Val(Plt_Opciones(47))` pattern appears in the other print layouts of the `Facturacion` class. The on-screen style layout that steps with `EsPANTALLA`, the one using `FtopDatos`, and the order layout that steps by `Ali` all need the identical change. Otherwise some document types would print correctly while others still truncate. I will search the whole class for the remaining occurrences of `Val(Plt_Opciones(47))` and `Val(Plt_Opciones(48))` so none are missed.

A test should set `Plt_Opciones(47)` and `Plt_Opciones(48)` to a fractional value such as 8.5 and run under a comma-decimal culture. It should then check that the fonts used for the date line, the client line and the column headings report `Size` 8.5, not 8. A second case with an integral size should confirm the result is unchanged. Run under an invariant culture as well, it shows the output no longer depends on regional settings.